The known-error factory classes in SBO.KnownErrors.Control are hard to read. Names don't say what they hold. In the Authorize.Net factory, the list of online response codes not yet covered is called "failedKnownErrors", and the parsed JSON entries are just "json". Some builder methods put the new object in a local variable only to return it on the next line. I want this tidied so the names say what they hold and the builders read directly. Behaviour must stay exactly the same: the same ids, causes and solutions, produced in the same order.

In the Authorize.Net factory, the online method downloads the response-code file from ResponseCodesUrl and reads it with a DataContractJsonSerializer stored in "data". The result goes into "json", and each entry not already covered becomes a KnownError in a list called "failedKnownErrors". None of those errors failed. They are codes the local catalogue is missing. "json" holds deserialized AuthorizeNetOnlineErrorEntry objects, not JSON text. I'll rename these to serializer, entries and missingKnownErrors. CreateEccSupportKnownError builds an object initializer into a local and then returns it, so it can return the initializer directly. This is purely a readability change.

The logic must not change. That covers the early return of an empty list when entries is null or empty, and the exact-code-text skip that leaves code "3" to the ECC entry. It also covers the id format, which is BaseId, a dash, then the code. I'm deliberately not restructuring the loop into LINQ. The comments explain the skip rule at that exact point, and a rewrite would add risk for no gain. Since the renamed variables are locals, no callers are affected.

The same clean-up applies to the sibling factories. The required-fields factory gets the same direct-return form. The SMTP factory can return its list literal directly, and SenderThreadLimitExceeded and ARecipientMustBeSpecified get Create…KnownError names. The DI-API factory gets a KnownError alias in place of the fully qualified type, and its solution1..N variables get descriptive names. A test should pin the list each factory returns, with its ids, causes and solution counts in order. For the online method, a stubbed JSON payload should confirm the id format, the empty-list case and that code 3 is skipped. That way the renames provably change nothing.